The registry location "SOFTWARE\Custom\DriverManager\App. settings", the value names HWKey, Settings and Verbosity, and the "current" marker 0 are typed out by hand again and again in the code that reads, writes, resets and cleans up the saved settings. One typo in any copy, for example in the unusual "App. settings" segment, would make the app quietly read or write a different place than it cleans up. Each of these should be defined once, so the paths and names cannot drift apart. Saved data and behaviour must stay exactly the same.

Right now `CleanOldSWName`, `RegistryKeysRead` and `RegistryKeysWrite` each spell out the registry location as a literal, and the last two also spell out the value names. There are seven copies of the full "HKEY_CURRENT_USER\SOFTWARE\Custom\DriverManager\App. settings" path, one hive-relative copy in the call to `RegistryKeys.DeleteKeyAndSubKeys`, and repeated "HWKey", "Settings" and "Verbosity" strings. The marker 0 shows up both in the default setter and in the read check, and the comment says it is the only value `RegistryKeysRead` accepts as current. Nothing is broken today, but every copy has to match exactly, and the dotted, space-containing "App. settings" segment is easy to mistype.

I plan to swap each literal for a named value. The full path becomes `regKeyPath`, the hive-relative path becomes `REGPATH_SW`, the value names become `REGKEY_HWKEY`, `REGKEY_SETTINGS` and `REGKEY_VERBOSITY`, and the marker becomes `HWKEY_CURRENT`. Only this file is touched, so I first need to confirm these names are already declared somewhere it can reach, with exactly the values the literals have now. If any are missing, they have to be declared in this file. I also want to see whether `EnumUsersRegkeys`, or anything else nearby, builds the same path by hand and should use the same value.

There are two path forms because the APIs need different inputs. `Registry.GetValue` and `Registry.SetValue` take a full name that starts with the hive. `DeleteKeyAndSubKeys` takes the hive as a separate `RegistryHive.CurrentUser` argument plus a relative path. Folding both into one string would break one of the two callers. Ideally `regKeyPath` is derived from `REGPATH_SW` so they cannot drift apart, but I need to check how it is defined now. Declaring `HWKEY_CURRENT` once ties the default setter and the read check together, so they always agree on what "current" means.

While I'm here I can drop the explicit `(object)` casts. Passing an `int` to an `object` parameter boxes it anyway, so `GetValue` still gets a boxed `int` as its default, and the `(int)` unboxing casts on the results still work. This assumes `Consts.SETTINGS_DEFAULT` and `Log.VERBOSITY_DEFAULT` are `int`, which I should confirm. If either were another integer type, unboxing to `int` would throw whenever the value is missing. Passing `null` without the cast is fine because the parameter is `object`.

The behaviour I must keep is unchanged by this work. A missing key or missing HWKey still makes `GetValue` return null, and the code falls back to defaults. A stored marker other than the current one still discards the stored Settings and Verbosity. When the marker matches, a missing Settings or Verbosity value still falls back to the given default. Writes still store DWORDs. If the new names held even slightly different text, existing users' saved settings would be silently ignored. So the exact text of each value matters more than anything else here.

A test should run `RegistryKeysWrite` and then `RegistryKeysRead` and check that the values round-trip. It should check that reading with the key absent gives `SETTINGS_DEFAULT`, `VERBOSITY_OFF` and the current marker. It should check that a stored nonzero HWKey produces the same defaults. It should also check that data written at the literal old path is still read, which pins the path text exactly. Finally, it should create a "Jobs_NotUsed" subkey under the settings key and confirm `CleanOldSWName` removes it, proving that the relative path and the full path point to the same key.